The single-player scenario scripts (tutorial Level 1 and the sibling scenarios) don't use the member names that Spawner, the fort slots, blocks and soldiers declare. They set faction, credits, the unit-ready flags, current energy and slot open/closed state through oddly named Network-prefixed members, and they trigger enemy spawns through CallCmd_SpawnSoldier instead of the spawner's own command. The scripts should use the same names the classes declare, so the scenarios build and read like the rest of the game code. Each scripted tutorial step must behave exactly as it does now.

In its start-up code, the Level 1 scenario creates the enemy spawner. It sets Networkfaction to 1, AI to false and Networkcredits to 2000. Later, on step 0 and again on step 1, it sets Networkclosed = false on slots 0 to 3 of every AI snow fort. On step 1 it mutes the AI's AudioSource and calls CallCmd_SpawnSoldier with 0 and then with 2. During the unit explanations it clears or sets NetworkhurlerReady, NetworkdefenderReady and NetworkbuilderReady on the player's Spawner. During the promotion step it raises NetworkcurrentEnergy to 60 when currentEnergy is below 60. Why these names exist alongside the plain ones is unclear. The Spawner members the scripts read elsewhere are faction, credits, currentEnergy and so on, and the comparison on the energy step already reads currentEnergy directly. So reads and writes go through different names for the same state.

What I need is for every write to go to the member as the class declares it. Then faction, credits, closed, hurlerReady, defenderReady, builderReady and currentEnergy are written under the same names they are read by. The enemy spawn goes through Cmd_SpawnSoldier, the spawner's actual command method. Another way would be to add Network-prefixed pass-through properties to Spawner and the slot class so the scenarios compile unchanged. I'd rather not do that. It doubles the surface of those classes for nothing, and it keeps two spellings of the same state alive. The direct names are also what the rest of the code already uses.

One detail deserves care. These scenarios run on the host: the enemy player object is instantiated and passed to NetworkServer.Spawn before its fields are set. Assigning the fields directly there should give the same values as before. I should still check that these members are the replicated ones, so the values reach clients the way they did. Calling Cmd_SpawnSoldier straight from host-side scenario code probably runs the spawn logic locally. I want to confirm it doesn't depend on client authority or on being routed through a client. Otherwise the opening attack in step 1 would silently not happen.

Everything else in the steps must stay as it is. The slots are still reopened after the two spawn calls, so whatever the spawns do to the slots, they end up open. The energy floor still applies only when currentEnergy is strictly below 60f. The casts to Spawner on playerSpawner stay. The button-moving and tooltip code stays as well.

The same renaming is needed across the other scenarios. Level 2 pins credits, sets slot state, zeroes block health and boosts a hurler's ammo and level. Level 4 sets credits, slots and catapultReady. The crush-the-fort scenario writes credits repeatedly. There are probably further scenario files with the same pattern that I still need to look through, because one stale Network-prefixed write anywhere keeps the build broken.

A test should load Level 1 and check several things. The enemy spawner must end up with faction 1, AI false and 2000 credits. After step 1, all four slots on every AI fort must be open. Step 1 must spawn enemy soldiers of types 0 and 2. The hurler, defender and builder ready flags must flip at the right steps. A player with energy below 60 must be raised to exactly 60 at the promotion step, and a player with more energy must be left alone. Equivalent checks for credit pinning in Level 2 and Level 4 would guard the sibling scenarios.